The history read path and its codecs repeat the same limits as bare literals in many places: a page size of 20, a maximum page of 50, 8 pending requests, a 16-entry and 4 MiB cache, a 1 MiB response, and 500 retained encounters. Nothing ties these copies together, so changing one limit means finding every copy by hand, and a missed copy lets encoder and decoder disagree. Each limit should be defined once and used everywhere it applies.

In this file, the pending-request tracker's default page argument is 20, and it throws PendingCapacity once 8 requests remain after expired ones are purged. Get uses the same default of 20. The cache evicts while it holds 16 or more entries or while adding the payload would exceed 4194304 bytes. Elsewhere the same 20 appears as the snapshot PageSize, the decoded request limit, and the first-page shape check, so a divergence makes snapshot decoding throw InvalidDataException. I plan to route these through named limits on a shared class, HistoryReadLimits, with DefaultPage, MaxPending, MaxCacheEntries and MaxCacheBytes. The response codec gets MaxResponseBytes and MaxPage, and the encounter count of 500 uses HistoryLimits.MaxEncounters. A config-driven approach would go too far here: the decoders reject any other PageSize, so the values must stay compile-time constants. Being const also lets them serve as default parameter values.

Behaviour should not change. The constants must hold exactly the old values, and every comparison keeps its operator (>=, >, !=). The comments still quote the numbers, so they stay correct only while the values match. The known edge in eviction, where a payload over the byte cap empties the queue, is outside this change. Tests should pin each constant to its old value and confirm that a snapshot round-trip still accepts only PageSize 20 and a first page of min(20, retained) items.